Under Mono, calling claExtractTex.ReleaseApp() with no arguments breaks once an .htm file has been read. The hidden WebBrowser has no engine there, so emptying it fails. Tests therefore release each Office type one at a time. A plain ReleaseApp() should work after reading a web page, so the test suite can release everything in one call.

Today the Dispose of OfficeTests works around the failure by looping over tpWord, tpExcel and tpPpt and calling ReleaseApp(Nothing, enType) for each. The comment there says ReleaseApp() also empties the hidden WebBrowser, which has no engine under Mono after an .htm is read. In z_Release_web the guard checks .DocumentText IsNot Nothing and then calls .Document.OpenNew(True). A browser without an engine can pass that guard and still have no Document. Guarding on .Document IsNot Nothing is the direct fix, so I don't have to special-case Mono or keep the per-type loop.

With that fixed, Dispose goes back to a single ReleaseApp(). The test should cover the failing path. It gets a Word app, extracts "页" from a small page.htm, calls ReleaseApp(), and asserts that z_GetWordApp() now returns a different instance. This shows the release ran through the web cleanup without throwing and also dropped Word.